Renaming a favourite stop with a name longer than the allowed length should save the first 60 characters quietly. No toast or other message should pop up over the list when the user confirms with OK. The test covers the truncation today but would not catch an unwanted toast.

The favourites test swipes the second item left and types "Lambeth Palace" followed by 70 x's. It then checks that the screen returned by pressing OK shows the firstline TextView holding exactly 60 x's, and that FavouritesManager stores the same 60-character name. The screen text from "button OK" is used once, inline, so nothing else about that moment is checked. I want the test to also pin down that confirming the over-long name raises no toast. A toast could still appear while the rename succeeds, for example from a length or validation path, and it is probably worth guarding against.

I will keep the result of app.Do("button OK") in a local variable. Against that one captured screen I will assert both the truncated TextView text and that "toast:" does not appear. The other tests already match toasts by that prefix. I use the same captured screen because a second app.Screen() call could miss a toast that shows only right after the tap. A toast raised later, off the UI loop, would not be caught, but that is acceptable here.